The fade level in this drawing code no longer lands in the right shared state. The member of AppState that holds it is now called kd, and the old name is stale. The level saved when drawing is skipped must be the same one the fade later continues from.

Today the skip branch fires when isUpnpPicture or isFlagged is set, when te is 2013, or when pd is set and te is 410, 1005 or 40. That branch sets AppState.ke to 255 and returns without drawing. Later, when the fade restarts, ayb is seeded from AppState.ke. Across the project the AppState members have shifted down by one letter: ty becomes tx, pb becomes pa, bk becomes bj, tj becomes ti, and tt and tu become ts and tt. So the fade level now lives in kd. The name ke is either gone or now means something else, so this code would read and write the wrong slot.

I rename both the write and the read to kd together. If only one changed, the fade would continue from an unrelated value. Swapping ke for kd everywhere by blind text replacement is not an option, because ke may now belong to another field. The nearby comment that says "kept in ke" probably needs the same update. A test should take the skip branch and then check that the next fade starts from 255 through kd.